In the year/month close form, the property that resolves the cost of goods sold account (632, or its deepest sub-account) is named `str632`. This breaks the naming pattern of its neighbours `strAccount154` and `strAccount_155`, which read as accounts. The bare name looks like a string literal holding "632" rather than a resolved account code, and that is misleading in the cost-of-sales transfer and journal code. Please give it a name consistent with the other account properties, everywhere it is used, with no change in behaviour.

The form exposes `str632` as a read-only property that returns `getRealAccountTransfer(accountTable, Account_C200_Manager._s632)`, so each read gives the deepest real account under 632. It is used widely. It ends every `costofsaleList`: 154→155→632, 154→632, or 632 alone, depending on `chk_CostofSale_154_155` and `chk_CostofSale_154_632`. It marks the terminal branch of the transfer loop, where the adjustment folds into `PerCompanyCostofSales`. It sets the debit and credit direction against `_s911` depending on the sign of `costofsale`. It picks out the row in `dtCost` whose debit becomes `costofsale`. It is also the account passed to `setCloseDetail_info_cost`.

The problem is only readability. Beside `strAccount154` and `strAccount_155`, `str632` looks like a constant string. A reader comparing `str632 == account` could think the code compares against the literal code and ignores sub-accounts. That is wrong, and it hides the fact that the value depends on `accountTable`.

I'll rename the property to `strAccount632` and update every reference: its declaration, the list construction, the loop comparison, the journal direction code, the `dtCost` scan, and the call in the other partial file that builds the close-detail query. The comments that name the property should change too, because several of them state invariants. One says the list always ends with this account, so `i + 1` is valid in the non-terminal branch. Another says cost of sales counts toward `totalDebit` only when an inventory option is on. If those comments kept the old name, they would point at nothing. I considered caching the resolved value in a field instead, but that changes when `getRealAccountTransfer` is evaluated relative to `accountTable` loading. That is a behaviour change and doesn't belong in a rename. I'm also leaving `strAccount_155` and its odd underscore alone to keep this change small.

On edge cases, the property body stays the same, so resolution against `accountTable` behaves as before. The compiler will catch any reference I miss. I still need to check for reflection or string-based references to the name, and for any designer or other partial-class file that uses it. Those would fail only at runtime.

A test should pin down that closing gives the same queries before and after the rename, for each of the three checkbox configurations: the same transfer entries into the 632 sub-account, the same `setCloseDetail_info_cost` arguments, and the same debit/credit orientation for positive and non-positive `costofsale`.